The safety platform works out its height from a hard-coded layer height of 10. If the tree's layer spacing ever changes, the platform ends up at the wrong height and stops matching the layers the player is on. It should follow the tree's real layer height.

UltraJumperSafetyPlatform turns a layer index into a world height in two places. TeleportUp(layer) snaps the platform up to layer * 10, but only if that is above its current y. FixedUpdate eases it toward targetLayer * 10 with Mathf.SmoothDamp over about one second, again only upward. The literal 10 duplicates the spacing the tree uses. So the two can drift apart silently if the spacing changes. I'll read the value from UltraJumperTreeController.layerHeight in both places. That field is probably a static, and I still need to check it exists and is accessible before relying on it. Two separate literals here is exactly what lets them get out of sync.

The upward-only guards and the SmoothDamp call stay the same. The comment in TeleportUp that says each layer is 10 units high becomes stale and should be reworded or dropped. Other users of the hard-coded spacing may exist and still need a look. A test should set a non-10 layerHeight and check that TeleportUp places the platform at layer times that value, and that the platform still never moves down.